The assembler accepts a mismatched block terminator. A macro can be closed with the end-function directive, and a function can be closed with the end-macro directive, with no error. Each terminator should be rejected unless it closes the matching kind of block, so that mismatched source is reported as a syntax error.

Right now ProcessEndMacro and ProcessEndFunction both check only InMacro. Functions appear to be stored as macros, with CurrentMacro.IsFunction marking the difference, so either terminator passes that check inside either kind of block. The fix is to add the IsFunction test to each guard. End-macro should fail when the current block is a function. End-function should fail when it is not one. Each keeps its existing InvalidSyntax error and its "Currently not in a Macro." or "Currently not in a Function." text. The short-circuit on !InMacro comes first, so CurrentMacro is only read while a block is open. I'm assuming CurrentMacro is always set whenever InMacro is true, which is worth a quick look. I'm also not checking what happens to the still-open block after the rejected line; it probably stays open and gets reported at end of file.

Tests should cover four cases. A function closed by end-macro and a macro closed by end-function both get InvalidSyntax on the terminator line. Correctly paired blocks still parse cleanly. A bare terminator with no open block still fails as it does today.